The CSV parser fails on data rows that end with a separator, such as "1;2;3;4;5;" under a five-column header. The extra empty field has no column to go in. It should be ignored so the row loads with exactly the header's columns. A field that is only a single quote character should also not break parsing.

The loop over the split fields adds every value to fieldsList. A trailing separator therefore yields one more field than the header defines, and building the row probably fails or misbehaves with too many items. I'll stop collecting once fieldsList.Count reaches columnCount, the header's column count. Extras beyond it have no column, so dropping them is the natural reading. A short row is left to whatever the existing code does with it. While here, I also look at EliminaApici. A value that is just ' or just " passes both StartsWith and EndsWith because it is one character. Then Substring(1, value.Length - 2) gets a length of -1 and throws. Requiring value.Length > 1 keeps such a lone quote as a literal value.

The existing test should gain a row "1;2;3;4;5;" and assert it reads as the five values "1" to "5". The first row still ends in an empty fifth field that maps to a real column, so it must keep parsing to "". A lone-quote field would deserve its own assertion too.